Global attribute lookup in document generation goes wrong when a value has to come from an ancestor configuration item. Inheritance is resolved against the scope's item rather than the item currently being searched. Values found further up the parent chain are thrown away. Inherited global attribute values should resolve correctly from any level of the tree.

FindGlobalAttributeValues walks up the configuration tree by calling itself on configItem.Parent. At each level it builds an AttributeInheritance helper, but the helper is built from scope.ConfigurationItem and not from configItem. So on every recursive step the inheritance check keeps looking at the original starting item, not at the ancestor being visited. The recursive call also drops its result. Whatever a parent level finds never reaches the caller, and the method falls through to its default after the if block.

I'll pass configItem to the AttributeInheritance constructor and return the recursive call's result. The scope parameter can stay, because the recursion and probably other code still use it. On the first call, configItem is probably the scope's item anyway, so top-level behaviour should not change. A test should build a chain of at least two parents where only the grandparent holds the global attribute, and check that the value comes back. It should also check that a miss everywhere still gives the same default as before.